When the client plug-in runs on Mono, calls to the recognition service can hang. A kept-alive HTTP connection is left waiting because callers never close the channels they get. Each call should complete reliably without depending on callers to close or dispose the channel.

Right now the helper builds a BasicHttpBinding with a large MaxReceivedMessageSize and a ten-minute SendTimeout. It creates a ChannelFactory<T> for an address built from the configured server, port and service name, and returns the channel. Callers never close that channel, so the underlying HTTP connection stays kept alive. Mono's HTTP stack can then leave a later request waiting on it. Fixing every caller to close channels would mean touching code throughout the project, and leaked channels would still be possible. BasicHttpBinding itself doesn't expose keep-alive.

So I'll wrap the binding in a CustomBinding, find its HttpTransportBindingElement, and turn KeepAliveEnabled off. That gives a fresh connection per call. The existing size and timeout settings carry over because the custom binding is built from the same binding. CustomBinding and HttpTransportBindingElement need System.ServiceModel.Channels. A test should confirm that repeated calls on unclosed channels from this factory complete under Mono. It should also confirm that large messages still arrive intact.